The abstract report still compares search and account types against names that no longer match the shared enums. Other reports and the web service now use one vocabulary: REAL, PP, ALL and LEVEE for search types, and REAL, PP, LEVEE and MISC for account types. This report uses older names such as REAL_ESTATE, PERSONAL_PROPERTY, COMBINED, TA_LEVEE_MISC and TA_MISC, so it no longer lines up with the rest of the project. The goal is for the abstract report to use the same vocabulary, with no change to which sections, fee lines or titles appear for each kind of search.

The abstract report makes several decisions from `abst.searchType`. In the totals summary it adds the clerk and collection fee lines for real-estate or combined searches, and also whenever either fee is non-zero. It adds the city sticker lines only for personal-property or combined searches. When the report is set up, it assigns the levee and miscellaneous subreports through `listMiscItems` with an account type and a caption. It decides whether those two subreports are visible. Finally it picks the "{0}" text for the titles ("PersProp", "Real", "Combined") and hides the opposite real or personal subreport.

Every one of these checks uses enum members named REAL_ESTATE, PERSONAL_PROPERTY, COMBINED, TA_LEVEE_MISC and TA_MISC. The other code that changes alongside this report treats SEARCH_TYPES as having REAL, PP, ALL, LEVEE, MINERAL and PERSONAL_LEVEE. It treats ACCT_TYPES as having REAL, PP and LEVEE. This file is now the odd one out. It probably does not compile against the consolidated enums. Even if it did, it would be testing values the callers never pass.

The fix is a straight mapping. REAL_ESTATE becomes REAL, PERSONAL_PROPERTY becomes PP, and COMBINED becomes ALL. TA_LEVEE_MISC becomes ACCT_TYPES.LEVEE and TA_MISC becomes ACCT_TYPES.MISC. SEARCH_TYPES.MISC, MISC_AND_LEVEE and LEVEE already use the shared names and stay as they are. I am not adding a translation layer or keeping aliases for the old names. The other reports compare the enum members directly, and a second set of names is exactly what caused this drift.

I need to keep the behaviour identical, so every condition keeps its structure and only the member names change. The clerk-fee test still includes the non-zero-fee branch, so fee lines still appear for other search types when those fees exist. The "Combined" title text is a label that users see, so it stays even though the enum member is now ALL. The comment above the visibility lines still says COMBINED; I will read it as meaning ALL, or reword it so it matches the code. One point needs a look: the levee subreport now filters on ACCT_TYPES.LEVEE. The tax-book report uses the same member for its levee detail rows. I should confirm that `listMiscItems` selects the same rows with LEVEE as it did with the old levee/misc value, and that MISC selects what TA_MISC selected.

Other code probably uses the old names too. The remaining reports, the SQL-building helper that chooses columns and joins by search type, and the service methods all need the same renames. The service's drainage abstract call should pass LEVEE. Any place that persists or serialises these enums by numeric value also needs checking, in case the consolidation changed the underlying numbers.

A test should run the abstract for each search type and pin down what appears. REAL should show clerk and collection fee lines, hide the personal-property subreport, and use the "Real" title. PP should show the city sticker lines when they are non-zero, hide the real-estate subreport, and use "PersProp". ALL should show both kinds of lines, both the levee and miscellaneous subreports, and "Combined". LEVEE, MISC and MISC_AND_LEVEE should each toggle only their own subreports. The levee and miscellaneous sections should also be checked to list the same items as before.